The SMDR parser gets several records wrong. Times after noon are mishandled because the date pattern reads hours on a 12-hour clock. Values from one record can leak into the next. String fields that have cut conditions are never cut, and parsing rewrites the configured value of those fields. Separators such as '|' or '.' split differently from how the configurator checks them. A line with fewer fields than the layout expects throws instead of leaving those fields empty. Each record should parse on its own, using 24-hour times and literal separators.

DATE_FORMAT uses "hh", which is the 12-hour specifier, so an SMDR time such as 14:05 does not round-trip. "HH" is the correct specifier. In the parse entry point, GetDataFromSmdr() runs only inside the block that loads and checks the parser config. As a result, the inclusion flags and values from a previous record stay in place for later records. I am moving the call out of that block so every record starts from the layout's own flags with no values. The config-null throw stays where it is.

The str branch of the value conversion has its condition inverted. It calls WorkoutString only when Format is empty, which means there are no conditions to apply. It also assigns the result back into _var.Value, so the configuration item is changed by parsing. I am negating the check and returning the worked-out string directly, so the config keeps its value. WorkoutString also has a Substring bug, because it passes the end index as a length. That fix and the matching test expectations ("12" for 2,4, and "23" with a shift of 1) go together with this change.

For delimited items, the separator goes straight into Regex.Split, so '|' acts as alternation with an empty pattern and '.' matches any character. The configurator treats the separator as literal text, so I escape it with Regex.Escape rather than asking users to escape it in the config. The cached split stays keyed on the raw separator. The indexer on m_sepStringsArr currently runs before the bounds check, so a short line throws. I am moving the read inside the existing check so an out-of-range position leaves the text empty and skips ParseValue. The VarsArray handling that follows stays as it is. Tests should cover: a 14:xx time; two consecutive records where the second lacks a field; a str field with conditions, checking that its config Value is unchanged afterwards; '|' and '.' separators; and a line shorter than the highest configured position.